The colour drop-down on a format form (色設定, the SplitButtonColor menu) is not disposed with its form. It is left for the finalizer, which can tear it down after the display has closed and crash the program on exit. The drop-down should go away when its form is disposed, while the display is still open. A test should guard this.

The form builds a ToolStripDropDownColorSelect and assigns it to SplitButtonColor.DropDown. Disposing the form apparently does not dispose that drop-down, probably because a split button does not treat an assigned DropDown as its own. So the drop-down stays live until the finalizer collects it. By then the display may be closed, and tearing down a window handle at that point ends the program with a crash. The fix belongs where the form creates the drop-down. I hook the form's Disposed event and dispose SplitButtonColor.DropDown there, so it goes at the same time as the form. Calling Dispose only in one form's close path would miss other ways a form gets disposed. I read the property when the event fires, so whatever drop-down is assigned then is the one disposed.

The existing test ColourDropDownShowsEveryChoice already opens HR100.MainForm inside a using block and reads the drop-down. I declare dropDown before the using block so the test can still reach it after the form is disposed. Once the block ends, the test asserts dropDown.IsDisposed, which pins the drop-down to the form's lifetime. The existing checks on the rows and button widths stay as they are, and the summary notes that the drop-down now goes with the form.